In the global settings dialog, several choice settings show their raw enum identifiers instead of readable German text. Examples are the standard window layout, the properties window mode, backups, the autosave interval, the initial picture size and the default rectangle appearance. The drawing quality option and the layout style values have the same problem. Users see internal names such as "Min15", "AlwaysUseOptimalSize" or "KarteUndDaten" and have to guess what they mean. Each of these dropdowns should offer plain German labels that match the wording used elsewhere in the program, such as the window layout commands.

The settings properties, such as StandardAnordnung, PropertiesWindow, CreateBackups, Autosave, InitialImageSize and DefaultRectElementAppearance, are exposed as plain enum properties. They carry only tab, category and LTPropertyRes attributes. With no converter attached, the property grid falls back to the default enum handling. That lists and parses the member names, which is why users see identifiers instead of words. The Styles enum in the layout styles already had a converter, but it derived from EnumConverter, so it also showed names.

The codebase already has KlartextTypeConverter. It takes a parallel array of values and display strings, and that fits these fixed option sets well. I'll define one small subclass per enum and attach it with a TypeConverter attribute on each property. Localising enum member names through resources globally would be the other route, but these enums are used beyond this grid, and a per-property converter keeps the change contained. For the window layouts I reuse the MainFormCommands resource strings, so the labels match the Fenster menu commands exactly. The other sets get literal German strings. DefaultRectElementAppearance uses RectElementAppearanceTypeConverter, which probably exists already or is being added alongside, so I still need to check that it is defined. DrawingQuality in the other settings file gets its own converter, and StylesTypeConverter switches to KlartextTypeConverter with its seven values.

The arrays must cover every member of each enum. A value read from the registry that has no label would display badly or fail to convert back. So I need to compare each array against the enum definitions: Std1, Std2, KarteUndDaten, KarteUndSteuerung and KarteMaximiert for the layouts, No through Min60 for autosave, and so on. The value and label arrays must also line up index by index. Ordering matters, because the dropdown order follows the arrays and should read naturally, for example autosave going from "Nie" up to sixty minutes.

A test should check, for each converter, that every enum value converts to a non-empty string, and that the string converts back to the same value. It should also check that the standard values list contains every member exactly once. A further check that the property descriptors for these settings return the intended converter type would catch a missing attribute.